The final dragon boss misbehaves in two ways. It starts rolling attack patterns before its opening talk is over, so a bite can begin early and leave its shield damage set. And when the hero perfect-blocks its bite, the bite's shield damage stays at 30 and the dragon's idle animation state, probably its smoke, never comes back. The dragon should only act once the fight starts, and a perfect block should fully end the bite.

Update picks a new pattern whenever the boss and the hero are alive, isDoingSomething is false and the patterns array is not empty. Nothing checks that the fight has begun, so the dragon can roll during its talk. isStarted already marks the start of the fight, so gating pattern selection on it is the smallest fix. A test with a fixed seed can pin this down: with seed 2 an early roll would be a bite. The test checks that attackShieldDamage is still 0 once the finale scene is reached.

The perfect-block branch calls StopAllCoroutines to cancel the running sequence, then starts Stunned. That kills Attaque before it reaches its cleanup after the clip, which would reset attackShieldDamage to 0 and probably set startAnimDragon back to true. As a result the shield damage stays at 30 and the animation flag stays false. I could restructure Attaque so its cleanup always runs, but stopping all coroutines is the intended cancel here. Resetting those two fields in the block branch is simpler. Any future cleanup added to Attaque must be mirrored there, so I'll note that in both comments. A test should perfect-block the bite and then check that the shield damage is 0 and the smoke is back.